The Avalonia client refers to registration states by names the shared core enum no longer uses, so the UI and core disagree. The client should use the core's state names, and the core needs a state for several instances being registered, so the indicator stays correct.

The converter reads a RegistrationDisplayState and falls back to InProgress when the value is not one. It treats Registered and MultipleInstancesRegistered as registered, and the "invert" parameter flips the result. The account view model defaults RegState to NotRegistered. The core enum uses upper-case names such as REGISTERED, REGISTERING and PUSH, and it has no multiple-instances member. The client probably does not build against it. I rename the references and do not add aliases to the enum. That keeps one naming style. It also means MULTIPLE_INSTANCES_REGISTERED has to be appended to the core enum.

The fallback maps to REGISTERING, which reads as the same meaning as the old InProgress. Other callers of the old names still need a search. A test should check that REGISTERED and MULTIPLE_INSTANCES_REGISTERED convert to true, that REGISTERING, PUSH and a non-enum value convert to false, and that "invert" flips each result.